The UI test classes each carry their own copies of the same small fixtures: a short random suffix for unique names, a way to insert a department, a way to insert a person with a role, a way to read a query result as text, and a builder for a tiny xlsx workbook for import tests. The copies have drifted apart in signatures, defaults and workbook shape, and the shared person-adding helper on the site fixture does not fit most callers. I want one consistent set of these fixtures that every test class uses, so that new tests stop copying code and behaviour stays the same across suites.

Right now the organisation tests define a private `Uid` (eight hex digits from a GUID), `NewDept` that inserts into t_system_department and reads back the id by name, `NewPerson` that inserts into t_system_person with sex '男' and an optional role row in t_system_role_user, and an `Xlsx` builder that writes a zip with workbook, relationships and one sheet of inline-string cells. The statistics tests have near copies: the same `Uid`, an `Id` helper returning the scalar as text, a `NewDept` that works with string ids, and a `NewPerson` that also sets manager_dept_id and manager_per_id. The leave setup tests use yet another suffix helper, `U`, with six digits, a `Person` that looks up the role by info_code, and a fuller `Xlsx` that adds content types and HTML-encodes its cells.

The cause is simple: each suite grew its own fixtures, and the existing `Site.AddPerson(perid, name, role, pwd)` fixes department 1 and looks roles up by code, so nobody could reuse it. The fix is to move one version of each helper onto `Site` and delete the local copies. That class already holds `Exec` and `Scalar`.

For `AddPerson` I take the organisation and statistics signature as the base, because most callers pass a department id and a numeric role. It gets defaults of dept 1, role 3 and password "pw". An optional name falls back to the per_id. It also takes optional manager fields and a work time, so the statistics and leave callers fit as well. The old code-based role lookup goes away, so every existing caller of the old `AddPerson(perid, name, …)` probably needs a look. A string second argument would no longer compile against an int department. `NewDept` returns int, as the organisation tests expect. The statistics tests pass string ids, so they will need converting at their call sites.

There are a few edge cases. `NewPerson` in the organisation tests defaulted to role 0 and password "". `Site.AddPerson` defaults to role 3 and "pw". Calls such as `Site.AddPerson(who, int.Parse(sid))` and the six sort-test people will now get a common role and a password. The delete and sort checks here don't depend on either, but that should be confirmed. The `dup` person in the import test now also gets a role row. That should not affect the duplicate-row message. Pick still passes roles 2 and 3 and the "right" password explicitly. In `ManageStaff` the cid becomes `Site.Id(...)`, which is the same `ToString` of the scalar.

For the workbook I keep the organisation form, which writes no content-types part and no root rels and does not encode cells. The leave tests' version did both. Their import tests now go through the simpler builder, so I need to check that the leave import page still reads such a file. I also need to check that no cell value there contains characters that need escaping. The six-digit suffix becomes eight, which only lengthens names. I need to make sure nothing truncates them at a column limit.

Tests don't need new cases. The existing suites should pass unchanged in what they assert: the department rename and delete, staff add, edit, delete and sort, the import message "数据成功上传2条,有1条失败！分别在第,2行,请整理出失败的数据重新导入！", and the sheet-name error "Excel工作表名称必须为‘sheet1’". Those show the shared helpers behave as the local ones did. Running the leave and statistics suites confirms their callers adapted correctly.